The local variable names in MapItemData carry no meaning: flag and num in the assist-captain check, array in the multi-id constructor helper, and jsonobject, jsonobject2, vector through vector8, a, b, v and num in the camera config loader. The camera loader is hardest to read, since it builds a focus point, intersects the view ray with a plane and projects an offset onto the field axes. Reviewers cannot check that maths against the comments. I want descriptive local names throughout these spots, with behaviour and results left exactly as they are now.

Three places need attention. The assist-captain check walks assistList looking for assistCaptain, sets a boolean called flag on a match and clears assistCaptain to 0 if nothing matched. The multi-id path fills a MapItemData[] called array, one element per entry in json["id"]. The camera loader parses a JSON list into MapCameraConfig entries and uses a hidden temporary Camera to turn the configured angles into a forward vector. It then derives an offset from the looked-at point to the camera. The comments in that loader already describe the geometry well, but the code they sit above uses vector7, a, b and v, so a reader has to map each name back by hand.

The fix is a rename with nothing else changed. In the camera loop the roles come straight from the JSON keys and the comments. The position and angles read from "position" and "angles" become position and angles. The "field_center", "field_size", "field_forward" and "field_up" reads become fieldCenter, fieldSize, fieldForward and fieldUp, and their normalised forms become forwardAxis and upAxis. The point fieldCenter plus upAxis times (1 minus half of fieldSize.y) becomes focusPoint, and position minus that point becomes focusToCamera. The cross product of forward and up is the plane normal, which the comments call the side axis, so it becomes sideAxis. The scalar along the view ray becomes rayDistance, the resulting point becomes lookedAtPoint, and position minus it becomes lookedAtToCamera. The outer list becomes configs, each element becomes configJson, and elsewhere flag becomes found, num becomes assistId and array becomes maps.

I considered pulling the geometry into a helper method that returns the offset. That would also make the code readable. But it changes the structure of a method that has a tricky lifetime around the temporary GameObject and its catch path, and it makes the change harder to check as behaviour-preserving. A straight rename can be checked line by line: every expression keeps the same operands in the same order, including the negated side component in the offset and the value stored in defautPosition. I am leaving that misspelled field name alone because renaming a field reaches other code.

The main risk is collision. The loop already has a local called forward, taken from camera.transform.forward, so the field axis has to be forwardAxis and not forward. position as a local sits next to camera.transform.position. That is fine because the transform is always accessed through a member, but I still need to check whether MapItemData has a field named position, maps or found that a reader might confuse. The class uses this. for its own members, so shadowing would not change the compiled result, but it is worth a look. focusToCamera is computed and then not used further, just as vector8 was not. I keep it so the code stays equal to what it was rather than dropping it quietly in a rename.

Nothing outside these methods should need to change, since every renamed identifier is local. I will still build the project to make sure no partial rename left a dangling name. I also need to look for any conditional or reflection-based code that might refer to these names, which I expect not to find.

Tests should pin down the observable results so that the rename provably changes nothing. For a fixed camera config JSON, each MapCameraConfig should come out with the same offset, fov, margins, lockMode for both the string and number forms, shake and skill-camera flags, and default position as before. An assistCaptain missing from assistList should still reset to 0, and a present one should be kept. A JSON object with an id array should still produce one MapItemData per id, in order.